The PDF report fails to build against PDFsharp 1.50 because the call that loads the logo from a GDI+ image no longer exists there. The logo should still appear centred at the top of the page so that generated reports look as they do today.

Right now the PDF header draws the logo by calling XImage.FromGdiPlusImage on the System.Drawing logo. It then draws it centred on the page, 200 by 75 points, at Pdfypos, and moves down three single lines. PDFsharp 1.50 dropped that factory, so this line no longer compiles. The nearest replacement that takes in-memory data is XImage.FromStream. So I'll save the logo into a MemoryStream as PNG and build the XImage from that stream. The DrawImage call and the positioning stay the same. PNG is lossless and keeps transparency, which fits a logo better than JPEG. Saving to a temp file and using FromFile would work too, but it means cleaning up files on disk, so I'm not doing that.

One edge case: the stream position sits at the end after Save. I should probably check whether FromStream rewinds it. If it doesn't, I'll reset Position to 0 first. The stream also has to stay open until the PDF is saved, since PDFsharp may read it lazily, so I won't dispose it right away. Other places in the project that use FromGdiPlusImage probably need the same fix, and I still need to check the package reference. A test should generate a report and confirm the logo shows up at the same place and size as before.